The buzzard beam test setup is hard to read. The beam's `ignoreCollisions` field is set to the hit points' layer, which looks like the opposite of what the name says. It is also not clear where the beam aims in a level without a glide camera. Anyone changing these tests needs both explained.

Today the test builds a `LevelBossBuzzardBeam` and gives it a `LineRenderer`. It sets `ignoreCollisions` to `1 << 12` and adds two hit points, at 100f and 150f, with the second one deactivated. Nothing explains any of this. From the field's name, a reader would expect it to list layers the beam passes through. The value actually matches the layer the hit points sit on, so the beam probably uses it as the mask of things it stops at. The aim target is also unexplained. The beam probably aims at the player's glide-space point. The test level has no glide camera, so I expect that point to end up at the origin, but I still need to confirm this in the beam code.

I could rename the field instead. That would reach into the component itself and any serialized scenes that use it, which is more churn than a test clarification deserves. So I am only adding comments beside the setup: one saying the mask is what the beam hits, and one saying where it aims here. The test's behaviour stays the same. The comments should still hold for what the test checks: that the beam stops at the active hit point and not at the inactive one.